The JSON readers in WidgetRepository have opaque names. aw, az and ba give no hint of what they parse, so the persistence code in the meteogram state repository and the widget deserialisation code is hard to read and review. One doc comment already has to explain that "ba reads these points". The helpers should be renamed after what they turn JSON into, and every caller should be updated. Behaviour must stay exactly the same.

At present, getMeteogramPointsFromPersistence reads the "MeteogramPoints" setting, parses it, and maps each element through WidgetRepository.az to build a Coordinate list. It returns null when the setting is empty. The path reader does the same for "MeteogramPath" with WidgetRepository.ba, which produces (Coordinate, DateTime, double) tuples. Inside WidgetRepository, aw builds a Span from Text and FontSize, az builds a Coordinate from Latitude and Longitude, and ba reads Item1 through Item3, calling az for the coordinate. None of these names says what the function does. I am renaming them to jsonToSpan, jsonToCoordinate and jsonToTuple. These match the existing tupleToJson writer that ba's doc comment already mentions, so the readers and writers will pair up by name.

This is a pure rename. The bodies, the FromConverter wrapping and the null-on-empty checks all stay as they are. Since the methods are internal, callers outside the assembly are not a concern. Inside it, I have to update the two meteogram readers, the nested call in ba, the loops that fill spanArray, coordinateArray and source2, and the doc comment that names ba. I still need to search the project for any other references to aw, az or ba that I haven't reached yet, and the compiler will catch any I miss. A round-trip test would help: write points and a path, read them back, and check that the coordinates, timestamps and distances are unchanged and that empty settings still give null.